The dakota placeholder used by the EDIFACT tests always lives in a fixed folder under the current temp path. When a later run has a different TMPDIR, the folder moves, but Mono has already cached the Registry values pointing at the old location. The tests then disagree with the Registry. The placeholder directory should stay stable across runs, whatever TMPDIR is.

Right now `DakotaPlatzhalter.Verzeichnis` is always `Path.GetTempPath()` joined with "Mini302Dakota". The class comment already says the directory has to stay the same because Mono caches the Registry values per process. That only holds while the temp path stays the same. If an earlier run registered the placeholder under a different TMPDIR, the Registry still points at that old folder, and the tests set up a new one somewhere else. I think the simplest fix is to read what is already registered before falling back to the temp path. I can get that from `Dakota.GetSystemDir()`, which hands back a system path, and then take its parent directory.

I only accept that parent if its file name is exactly "Mini302Dakota". That way a real dakota installation, or some unrelated entry, is never used as the placeholder location. Empty or null results from `GetSystemDir` fall through to the temp path, which is the current behaviour. The class comment needs a line explaining the reuse. A useful test would seed a registered placeholder from another temp root and check that `Verzeichnis` resolves to it.